When the seven-argument outPnMethod is called, it still uses tag and option values left over from an earlier call. A plain part placement can then pick up tags or options it never asked for. Each call should start from empty tags and option.

Right now the static fields tag1 through tag5 and opt carry values from outPnMethod into insertOutPnGuts. The seven-argument overload (sMFG, sPN, sCat, x, y, z, angle) never touches them. If an earlier call set tags, probably through another overload or by direct assignment, the next seven-argument call inherits them. The class's own summary comment even documents this leak. Because the fields are shared static state, every later insert quietly depends on call order.

The simplest fix is to blank all six fields at the top of that overload, before the sPN/sCat check. Then even a call that exits early leaves a clean state. Turning the fields into parameters would be cleaner, but that means changing insertOutPnGuts and every caller, and other paths probably still need the fields. The summary comment has to be updated so it matches the new behaviour. A test should set tag1 and opt, call the seven-argument overload, and check that insertOutPnGuts sees empty strings.